Sharing or inviting from the Facebook manager before the app link has been fetched crashes, because there is no link yet and building a Uri from nothing throws. Share and Invite should work straight away, using a default app link until the real one arrives.

Right now AppLinkURL is an auto-property with no initial value, so it stays null until DealWithAppLink runs. Share and Invite build a Uri from it, and new Uri(null) throws. Anyone tapping Share before login, or before the app-link request returns, hits that. I could guard each call site with a null check, but the property initializer already fits the pattern here. Giving AppLinkURL the default link up front means every reader gets a usable value. DealWithAppLink then just replaces it when a real link comes in. The doc comment on that method still describes the null behaviour and needs rewording.

The test should call Share before logging in and expect a feed post carrying the default link plus a share-success event. After that, the existing flow should still hold: a share after login, then an invite that picks up the host-supplied link. The event indices shift because of the extra early share.